In EffectSpawner's pooled-effect lookup, the object taken back from the pool is held in a variable named `s`. That tells a reader nothing. The reuse branch should use a descriptive name for that object so its intent is clear to anyone maintaining the pooling code. Its behaviour must not change.

The pool lookup first prunes destroyed entries from `effectPool[effectName]`. It then checks whether any entry is inactive, takes the first inactive one with `Find`, reparents it under the spawner's transform and returns it. The caller activates it. If no entry is inactive, the method loads the prefab from Resources and instantiates it. All of this works. The only problem is the one-letter local `s`, which hides that the value is a free, reusable effect object.

I'm renaming it to `freeEffect`, which matches the `!effect.activeSelf` test that selects it. I'm leaving the separate `Exists` scan and `Find` call alone, although they walk the list twice. Merging them into one `Find` plus a null check would be a behaviour-adjacent change, and this is meant to be purely cosmetic. The variable is local, so nothing outside the method depends on its name. The reparenting and return stay as they are, so existing pooling tests should pass unchanged. No new test is needed.